The main window only has the user menu. There is no way to pick a league, pull its schedule and results from the website into the local league table, or see those matches. The fetch window that parses the site's script pages also seems to read the wrong page text once it moves from the season page to a sub-league page.

I want the main window to let me choose a league by its Chinese name. From there I want to fetch its matches into the local database and then list them with team names. This is the basis for the analysis tables.

Right now MainForm only builds a menu strip with user info, user management and the soft-target query. It then sets the window title and menu visibility based on whether DtUser is present. Nothing on the form touches leagues. The fetch logic lives in ProcessState, which takes a Url and a LeagueID. The main window has no way to open it for a chosen league, and nothing reads back what ended up in the local league table.

I'll put a league selector, a fetch button, a load button and a grid under the menu. The combo box gets its list from a join of the local url table with all_league on pid. The displayed text is name_cn and the value is the url, so the selected value can go straight to ProcessState.Url. The pid comes from the selected DataRowView and becomes LeagueID. I'm wrapping the population in a try/catch that does nothing. On a fresh or partial local database, a missing table shouldn't stop the main window from opening, and an empty selector is acceptable there. Both buttons check for a null SelectedValue and ask the user to pick a league first.

Loading reads league rows for the chosen pid ordered by date and shows match number, date, round, home team, score and away team. The zhuduicn and keduicn columns hold team ids, so I look each one up in arr_team. If a team isn't there I show the id instead of a blank cell, which keeps the rows readable before the team table is synced. A linear search over arr_team per row is simple and plenty for one league's worth of matches. A dictionary would also work, but it isn't needed at this size. I'm filtering by leagueID with a value from the UI, so I want a parameterized query instead of string concatenation. That means DBManagerAccess needs an ExecuteSelect overload taking positional "?" values. It should open the connection, add each value in order, fill, and close the connection in a finally block.

The fetch side also needs a fix in ProcessState. For each sub-league it builds url2 and calls GetHtml. Then it runs the jh regex against the html field, not against what GetHtml returned. In the fallback to the "c" cup page, it assigns the result to html, which overwrites text the outer loop probably still depends on. The league-name array is also parsed from html. I'll keep the sub-page text in its own local variable and use it for the round matches and the arrLeague parse. The season page then stays untouched while each sub-league is processed. I still need to check how GetHtml sets html internally.

Edge cases I'm thinking about: a sub-league with no "R_" data falling back to the cup page, where rounds come out as labels like G1 instead of numbers. Fetching twice should update existing rows rather than duplicate them. I also need to check that the league table's column names match what the grid reads: pid, date, lunci, zhuduicn, bifen and keduicn.

A test should seed all_league, url and arr_team, serve a season page with a regular sub-league and a cup sub-league, then click fetch twice with the score changed in between. After clicking load, it should check several things. Both fetches report the completion message. The first league row carries the updated score and season. The cup match's round is its group label. The grid shows three rows with the Chinese team names swapped in for ids.